The fortress occupy popup has three problems. Pressing Destroy when the popup has no world crashes, although Occupy and Cancel already guard against a missing world. When the popup is opened again, the old monster cards stay and the new ones are added after them. The initial Resource production tab may also not refresh properly. Reopening should give a clean popup each time, and Destroy should do nothing when there is no world.

InitPopup documents that _world may be null and that the Occupy and Cancel buttons check for it. The Destroy branch in the button handler does not. It shows PopupDungeonDestroy and reads _world._idx straight away, so a null world throws. I add the same early return before the popup is shown, not after. That way no destroy popup opens half set up, and the behaviour matches the other two buttons. I also update the summary comment and the inline comment to say that Destroy is guarded too.

InitPopup can probably run more than once on the same instance, and it does not reset state. It instantiates a MonsterCard for each monster under the "Monster" child but never clears what is already there, so cards pile up. I remove every existing child with Util.RemoveChild before building new ones. I need to check whether that helper detaches a child at once or only destroys it later. If it detaches at once, a forward index loop would skip children. Also, ChangeProduction(Production.Resource) probably does nothing when _curProduction is already Resource, so the tab is not refreshed on a second init. I set _curProduction to Production.Size first, which looks like an out-of-range sentinel, so the switch always applies. A test should open the popup twice and check that the card count matches the dungeon's monsters and that Resource is selected. It should also press Destroy with a null world and check that nothing throws and no destroy popup appears.